Entries in the TM tree's per-RTU lists of statuses, analogs and accumulators come back with only the point number under "id", not a full address. Our DTOs can't read that number, so tags built from those lists lose their address. We need to read it and build correctly addressed tags.

Today TmStatusDto, TmAnalogDto and TmAccumDto each read a full address string from "tma", plus name and value fields. The TM tree's list for a single RTU doesn't send "tma". Each entry gives only its point number under "id", while the channel and RTU are whatever the request asked for. Deserializing into these DTOs leaves TmAddr empty and drops the point. I'll add an int property, TmAddrPoint, mapped to "id" on all three DTOs. I'm keeping TmAddr as it is, because other endpoints still send full addresses.

The models then need a CreateFromDto overload that takes the DTO plus channelId and rtuId. It should build a TmAddr of the right TmType from those three numbers and then call UpdateFromDto as usual. I'll add it to TmStatus, TmAnalog and TmAccum. The code that loads the tree lists probably needs to switch to these overloads, and that still needs a look. A test should deserialize an entry carrying "id" and check the resulting tag's type, channel, RTU and point. It should also check that a DTO carrying "tma" still works.